Growing a card by holding the growth meter works on the server: the card's level and the player's card exp update and the level-up dialog appears. But the generic "エラーが発生しました" error dialog can also pop up over the screen afterward. That dialog shouldn't appear, so the flow should end cleanly, and the test should catch it if it returns.

HoldingTheMeterGrowsACard already checks that the card reads 1:101003101:3/30:250:1, that card_exp is 50, and that nothing containing "error " is in what was shown. That last check only catches our own error lines. It misses the game's generic error dialog, whose text is "エラーが発生しました". So a growth that succeeds on the server but leaves that dialog over the screen still passes. The cause is probably in how the client handles the CardGrowth reply or the screen refresh after it. That is likely in another file, which I still need to look at before fixing.

Besides the fix itself, the test should assert that "エラーが発生しました" never appears in the shown output. I'll keep the existing "error " check, since the two catch different failures. I'll also update the comment above the test to say that no error dialog should cover the screen, so the intent is recorded.